Every report class reaches into the shared report base through its own differently named helpers. These cover making a placeholder case file for the designer constructor, building the output path, and opening the saved document. The behaviour should be one consistent set of calls across all reports, so they act alike and are easier to maintain.

In SoobDiffReport the parameterless constructor, which exists for the designer, chains to MakeDummyCaseFile. The Word output path comes from GetUniqueFilenameInTempDir plus the formatter's extension, and after SaveDocument it calls ShowCreatedFile. The other reports do the same three jobs under names like GetNullCaseFile, GetReportFileName, GetTempFilenameWithExt, OpenReportFile, ShellExecute and displayResultOfCreateDocumentOfMatchingType. Because of this drift, nobody can tell whether the reports really behave the same. Any change to post-save handling also has to be made in many places.

I'll settle on three names on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Every report, SoobDiffReport included, will call those. I prefer this to keeping the old names as aliases, since leftover aliases would let the drift come back. The base class needs these three members, and the remaining report files still need checking. A test should check that each designer constructor still builds and that GenerateOutputFileName plus an extension gives a distinct, writable path. It should also confirm that FinishReport is reached once the document is saved.